The daily settlement printout fills each template section (营业总览, 支付汇总明细, the group-buy coupon sections, the 挂账 sections, 敏感操作, 单据统计（按销售类型）, the principal/bonus statistics and the rest) from a section type whose cryptic "P_" names don't match the templates they serve. The section types are being renamed to descriptive names, and the four sections at the end of the list are getting their own dedicated types. The printing side must follow, so that every template name still prints exactly the section data it printed before and nothing comes out blank.

Today each print handler carries a TemplateList attribute with the Chinese template name. It returns CombineItemList called with a DailySettleStaticsBigType member whose name starts with "P_": P_SalesOverview, P_Payment, P_WMPlatformStatistcs, P_RightsCardPayment, P_SalesValueReportDetail and so on. Many of these names don't line up with the method or the template. P_RightsCardPayment feeds FormatCashPrivilegeCard, P_MemberPayUpgrade feeds FormatCustomerPayUpgrade, and P_ConsumeByCashTypeStatistics feeds the 储值消费统计（按本金赠金） template. Some are also misspelled, like "Statistcs".

The section types are being renamed so that each name says what the section is, mostly matching the handler. Any handler still pointing at a P_ member either stops compiling or pulls from a type nobody fills any more. The end of the list is a slightly different case. The enum in the domain objects now gains RechargePrincipalBonusStatistics, CustomerBalanceConsumePrincipalBonusStatistics, SensitiveOperationStatistics and TicketStatisticsBySaleType with explicit values 34500 to 34503. Those are probably the types these handlers should now read, so the recharge and balance-consume principal/bonus handlers, the sensitive-operation handler and the ticket-by-sale-type handler switch to them. The other handlers move to their renamed counterparts.

I keep the existing shape: one small method per template, each passing a single section type to CombineItemList. An alternative would be a table keyed by template name. That would replace the attribute-driven dispatch and widen the change for no gain. The attributes and method bodies stay as they are, and only the argument changes. The doc comment about plain and per-account templates sharing one section still holds. "挂账还款明细" and "挂账还款明细(按挂账人)" still both resolve to FormatChargeRepaymentDetails, now reading ChargeRepaymentDetails, and the same goes for the charge-payment and charge-recharge pairs.

The risky part is the pairing, not the syntax. Each old member has to map to the new member that carries the same data. The mismatched names are exactly where that can slip: rights card to CashPrivilegeCardDetails, member pay upgrade to CustomerPayUpgradeDetails, sales value report to NetSalesAmountDetails, WM platform to TakeawayStatistics. I also need to check that whatever builds the summary items tags them with the same new members. Otherwise CombineItemList matches nothing and the section prints empty without any error. If these type values are stored or come from a server, the numeric values matter too. The four new ones are fixed at 34500–34503. Whether the renamed members keep their old values still needs a look where they are declared.

Beyond this file, I need to search the project for any remaining P_ references, in the code that fills the daily summary and in any other printing or display code. They should all move in the same pass so the build is clean. Any saved template configuration that refers to sections by value, not by name, also deserves a check.

A test should resolve each template name to its handler and assert which section type that handler asks CombineItemList for, covering all the templates in this class. It should confirm the four principal/bonus, sensitive-operation and ticket-by-sale-type templates read the new types. It should check that both names in each 挂账 pair return the same list. An end-to-end case with summary data tagged by the new types should print non-empty sections for each template.